The UI animation scripts in the mazemilitia namespace are cluttered with redundant casts such as ((Component)shakeObject), ((Graphic)Glowimage) and ((Component)this). These casts change nothing, but they make the tween code hard to read and hard to maintain. The code should access these members directly, and the shake, glow and scale animations must behave exactly as they do now.

In the shaker script, every access to the shaken object goes through an explicit cast to Component before reaching transform or gameObject. That covers the OnDisable-style reset to startValue, the LeanTween.rotateLocal target, the setOnStart callback, and the completion callback that zeroes the rotation and calls StartShaking(shakingDelay) again. shakeObject is probably already a Component subtype, so transform and gameObject are inherited members. The cast is a no-op upcast, and dropping it leaves member resolution unchanged. I'm removing the casts rather than caching the transform in a field. Caching would add state and could go stale if the reference is reassigned, while a plain member access keeps the code as it is minus the noise.

The same cleanup applies to the related glow, sweep and scale-pulse scripts, where casts to Graphic, Image or Component wrap Glowimage, image and Duplicateimage, and ((Component)this).gameObject becomes gameObject. I should still check each field's declared type to confirm every cast really is an upcast. If one were a downcast, removing it could break compilation or change behavior. The delay, ping-pong count, easing and reset values stay exactly as they are. A test, or a manual check, should confirm that shaking still starts from startValue, returns to zero rotation, and reschedules itself until cancellation.